The report tests seed their data with hand-written INSERTs straight into the sale, purchase, payment and serial tables. That data is shaped only by what the tests assume the program writes, so the sale, purchase, payment and warranty reports are checked against rows the application might never produce. I want the seed to go through the program's own purchase and sale saves, including a phone bought with an IMEI and then sold. The report assertions should keep checking the same totals, counts and rows. Then a change in how bills or payments are recorded shows up in these tests.

Seed() in ReportTests inserts customers, suppliers and a serial-tracked product. It then writes SaleMaster and SaleDetails rows through Sale(), PurchaseMaster rows through Purchase(), CustomerPayments and SupplierPayments rows by hand, and a ProductSerials row pointing at the first sale's detail id. Every invoice and purchase number is Tag plus a suffix such as "-1" or "-P2". That lets the report tests type Tag into txtSearch and assert on those exact numbers. The flaw is that none of this passes through the code that really records a bill. Whatever SaveSale or the purchase screen writes in addition, or writes differently, the reports are never exercised against it.

The plan is to seed through the real paths. For sales I build a SaleData with one SaleLineItem of `product` at net/qty and GST 0. I pass a SerialIds list when a serial is being sold, call SaleRepository.SaveSale, and keep the returned InvoiceNo. For purchases I reuse PurchaseTests.FillPurchase, which opens the purchase form, picks the supplier and date, and adds a barcode line. That needs it made internal. I also lift the timer that fills the PurchaseSerials dialog out of the serial test into a shared SaveWithSerials helper. Driving the form, not writing a repository call, matches how PurchaseTests already works and reaches the serial dialog the same way a user does. For the form to find the product by barcode and price it, the product insert also needs Barcode = Tag and PurchasePrice 100.

The amounts have to come out as before. At 100 a unit, 20 units give the 2,000 bill and 7 units the 700 one, with 1,500 and 700 paid. The bill 40 days later becomes a single IMEI unit at 100 with nothing paid. That keeps the first supplier's outstanding balance and the period totals unchanged. The payments the tests counted now come from the paid amounts on the bills instead of separate inserts. The expected 3,550 on day D (600+500+250+1,500+700) and the supplier-side 2,200 should therefore still hold, provided the saves record those payments. That needs checking when I run it.

There are some ordering and environment cases. The serial dialog probably appears only when ShopDetails.ShopVertical is Electronics. So I read the current value, set Electronics around the IMEI purchase and the first sale, and restore it in a finally so later tests keep the shop as it was. The purchases must come before the sales so the stock and the serial exist. The first sale takes the serial id from SaleRepository.GetAvailableSerials(product).Rows[0]. The warranty still runs from the sale date D with 12 months, because the dialog is filled with 12.

Invoice numbers are now assigned by the program, so they no longer carry Tag. I store inv1, inv2 and invW from the saves and compare against those. The sale and payment reports can no longer be narrowed by typing Tag. I drop the search there and rely on D being a day no other test uses. The purchase report keeps its Tag search, which probably still matches through the supplier names. Its row check moves from PurchaseNo to SupplierName, Wholesale first and Traders second. The payment test looks for the walk-in payment by ReferenceNo equal to invW, and the warranty lookup expects inv1. The leading comments change too, since Tag no longer lives in invoice or purchase numbers.

The tests should pin down the same things as before: three sale rows in the order invW, inv2, inv1, totals of 1,750, 1,350 and 400, purchase totals of 2,700, 2,200 and 500, five payments totalling 3,550, and a single warranty row for the IMEI against inv1 and Anand with its end date and status. Each seeded purchase should also assert that "Purchase saved successfully." came back.